Raglan and Ballerina knit dresses draft with a stray side dart. The Raglan's raglan line crosses it, and the Ballerina's straight side runs through it. Both styles should draft closed front pieces with no dart on every chart, as their own style rules intend.

ResetFrontDartOption switches on udtStyleText.UStyle. It has a case for "Yoked" and probably others, but nothing for "Raglan" or "Ballerina". Those styles fall through to the women's default, which leaves a front dart in place. The Raglan's draft then puts a side dart at a set-in armhole's depth, right across its raglan line. The 007 knit dresses settle darts in EnableFrontDartsByStyle, which gives the Ballerina no front dart and keeps the Raglan on No Darts. The reset should agree with that and not override it. So I am adding a case for both styles that sets udtStyle.FDarts to 0 and udtStyleText.FDarts to "No Darts".

The 013 project compiles this file too, and its styles may want different dart behaviour. I am therefore guarding the case with #If Not VELROVEX rather than changing it for everyone. Whether VELROVEX is the right symbol for the 013 build still needs a check. The Asian dress keeps its side dart; its trouble is a separate colour issue in the formal-dress module. Tests should draft each style on the sample chart and a larger chart. For Raglan and Ballerina they should assert closed pieces, FDarts equal to 0 and no dart-leg coloured lines on the front layer. For Asian they should assert FDarts equal to 1. The Raglan case moves out of the older closed-pieces theory into the new one.